When restoring a database from a zipped backup fails partway, the calling code does not know which database was being restored, where its tablespace folder was placed, or where the backup was extracted. That information exists only inside the restore routine, so the caller cannot report it or clean up after a failure. The restore routine should return the database name, the tablespace location and the path of the extracted restore file to its caller, along with the existing delete flag, without changing how the restore itself behaves.

Today RestoreDb reads the zip comments, takes the database name from the first comment, and works out the tablespace location. That location is null unless user tablespaces are in use. If an output destination is given, it is that destination plus the database name plus "System\Database". Otherwise it is the second comment. The routine then extracts the single zip entry next to the backup file and keeps that path in a local restoreFile. All three values are locals. The caller only gets back deleteDb and dbErrors, so it has nothing to act on if an exception escapes.

The simplest change is to turn those three locals into out parameters, keeping each computation exactly as it is, and to pass variables for them at the call site. In that call I pass idfFile for the database name and databaseFolder for the tablespace location. These caller-side variables must already exist there. They probably need initializing before the try block so any catch or cleanup code that reads them compiles. I still need to check that and how the other branch of that if/else leaves them. I could return a small result object instead, but the method already uses out and ref parameters, so adding more follows the existing style with the least disruption.

The edge cases are the early throws. If the comment count check or the entry count check fails, RestoreDb exits before assigning some outputs. The caller must then not trust those variables, or must rely on their initial values. The tablespace location can also be null when user tablespaces are off. A test should confirm that a successful restore returns the comment's database name, the combined or comment-supplied tablespace path, and the extracted file path beside the backup. It should also check what the caller sees when an early format check fails.